The screen summary used by the slot game tests does not list everything a player can see and tap. Only UI `Button` objects appear under "buttons". Game objects that the game hit-tests itself, such as the audio toggle and the bonus button, are left out. The summary also says nothing about which sprite those objects show, so the audio on/off state is invisible. Nor does it report how far the bonus bar has recharged. Tests currently reach into the scene for these details. They should be able to read them from the screen text, the same way they read credits and reels.

Right now `Screen()` reports several things: the level, the reels' visible symbols, every active `TextMesh`, and the names of objects carrying a UI `Button`, followed by dialogs and pay lines. The audio toggle and the bonus button are not UI buttons. The game hit-tests them through their 2D colliders, so they never show up. Because of that, the audio test has to look up `audio`'s `SpriteRenderer` directly, and the bonus test has to read `bonus_line`'s `localScale.y` with a tolerance.

I'll extend the buttons line with the objects in `Player.Objects` that are active in the hierarchy and have a `Collider2D`. The menu's app icons also carry colliders, and listing them would clutter every menu screen. I'll filter those out by whether they have `IconExtras`. For each object I'll print its name. When it has a sprite whose name differs, I'll append "=" and the sprite name, giving something like `audio=audio_on`. I'll guard against a missing renderer or sprite. Printing the sprite only when it differs keeps ordinary entries short.

For the bonus bar, `bonus_line`'s height reaches 0.98 once the recharge period is over. Before the game first sets it, it keeps the scene's value of 1. So I'll only emit the line when the scale is below 1, and I'll report the scale divided by 0.98 as a rounded percentage. That way an untouched scene shows nothing and a full bar shows 100%. One edge case needs a look: a bar at exactly 1 is treated as unset. The tests should pin down that tapping audio yields " audio=audio_on " in the output, and that half the recharge period gives "bonus bar: 50%". Those checks replace the direct scene lookups.